When a server request succeeds but its message happens to mention "login" or "token", for example "Thanks for your login today: 5 points added", the app shows the message and then wrongly opens the login page as if the session had expired. Only failed replies should prompt a new sign-in. A null message should also count as no token error instead of failing.

Right now, after the base view model shows any remaining server message, it calls HasTokenError on that message and opens the login page via ShowLoginPage whenever the text contains "token" or "login", ignoring case. This happens even when the response is a success, so a friendly message like the points-added one pushes a login modal. HasTokenError also calls ToLower on the message without a null check. I don't want to narrow the keyword match, because the real error texts depend on those words. Instead I'll gate the redirect on the response not being successful, and make HasTokenError return false for a null message.

The existing test asserts the keyword cases. I'll extend it with the null case. I'll also run a fake server that returns Result "success" with that message, point Constants.BaseApiUrl at it, and call PostData. The test then checks that the alert text is shown and that Navigation.ModalStack stays empty. The base URL must be restored in a finally block so other tests aren't affected. The test becomes async because it awaits AppHost.Start and Settle.